The grappling hook's main loop is hard to read and hard to change safely because its local variables are named for things they do not hold. The slot called "glider" holds enemies, the boss and feathers. The one called "warp" holds Theo crystals, seekers and gliders. The "goal" slot holds boosters, bumpers, puffers and warp hooks. A plain flag called "buffered" actually means "a range target was hit", and "isActive" actually means "a right-click throw is armed". Please give these names that match their roles. Gameplay should stay exactly the same.

Inside RunLoop the hook keeps several locals that decide what happens once it latches. hitGlider is filled by CollideFirst for FinalBoss, then FlyFeather, then any Enemy whose collider contains the hook position. hitWarp is filled by CollideFirst for TheoCrystal, Seeker and Glider, and holding right click lerps that entity toward the player. hitGoal records the entity in a distance-based check against Booster, BadelineBoost, FlingBird, Bumper, Snowball, Puffer and WarpHook. buffered is the boolean that says such a range hit happened. isActive is set true on a right press, false on a left press, and checked on right release to decide whether to throw a GrappleHookPoint.

The names lead the reader the wrong way. A Glider ends up in hitWarp rather than hitGlider. A WarpHook ends up in hitGoal rather than hitWarp. hitGlider is what the melee strike tests with "is Enemy". Anyone changing priority or the pull logic has to work out each variable's role from its assignments first. The names probably stayed behind while the sets of targets grew. I rename them by role: hitEnemy, hitCarryable, hitRangeTarget, hitInRange and throwArmed. These follow the categories the existing comments already use ("carryables", "range targets", "arms a throw").

I also considered folding the three target slots into one entity plus a kind value. The mutual clearing the code already does, where each later match nulls the earlier ones, seems to suggest it. But hitRangeTarget and hitInRange are not cleared at the same points. hitRangeTarget is reset only when a flight starts and when its entity leaves the scene. hitInRange is reset at each range check and by a carryable hit. So merging them would change when state drops back to 0. I want this step to change nothing about behaviour. So it is a rename only, and any restructuring can come later on its own.

Every reference has to move together. That covers the declarations, the flight-start reset, the clears in each hit branch, the per-frame pull branches in state 2, the melee check with dist < 28, the release check with maxDistance <= 1f and dist < 20f, and the removed-from-scene cleanup that sets state to 0 when all four slots are null. Comments that name the old identifiers must follow as well. The note about left click clearing isActive becomes throwArmed, and the note about carryables becoming hitWarp becomes hitCarryable. Otherwise the comments would point at names that no longer exist.

The edge cases are ordering and shadowing. The order inside the try blocks has to stay the same: FinalBoss before FlyFeather before the Enemy scan, and TheoCrystal before Seeker before Glider. That keeps the priority among the checks. The new names must not collide with locals already in scope, such as the pattern variables en, b, bb, fbb, bbb, sn, p, r, wh and enemy, or with fields like glider and maxDistance. None of the chosen names do. Since hitEnemy can also hold a FinalBoss or FlyFeather, the "is Enemy" tests still do the real filtering, and I leave them as they are.

To check this, I would run each case by hand before and after and look for identical results. Latch onto a solid and swing. Latch onto an Enemy and strike it from within 28 pixels while holding right click. Latch onto a Glider or Theo crystal and reel it in. Latch onto a booster or bumper and get pulled to the landing point. Press right, then fire with left before releasing, and confirm no hook point is thrown. Remove a latched entity mid-grapple and confirm the hook returns to state 0.